Under Mono, pressing OK in this launcher config dialog closes it even when a numeric field is invalid, so the user cannot correct the red field. The dialog should stay open until every field is valid, and close with OK only after the config file is saved.

Right now the designer code gives btnOk a DialogResult of OK, and btnOk_Click checks every numeric field first. On a bad field it marks the field red and presumably stops before writing anything. On .NET that works. Mono, however, closes a modal form as soon as a button hands it a result, so the dialog closes with OK even though nothing was written. The two sibling dialogs have the same problem and are getting the same fix: remove the result from the button and let the handler decide. The doc comment points to frmCommands for this approach.

In this form the handler only reaches the end when every value has parsed, after _config is filled and WriteAllLines has run. So I set DialogResult to OK right after the write and remove btnOk.DialogResult from the initializer. The failure path doesn't need an explicit None, since nothing sets OK before it. One side effect is that if the write throws, the dialog stays open instead of reporting OK. A test should check, ideally under Mono, that a bad field keeps the form open and leaves the file untouched, and that valid input writes the file and closes with OK.